The download progress value handed to the delegate's Advance callback is unreliable. When the download list is empty or its total size is zero, the update can divide by zero, and the total can drift from the packs actually in the list. Progress should always reflect the current list and never break.

Each time count exceeds 20 the update loop resets count and size_now and walks List_Ary to collect sizes. It then computes advance as size_now / size_all. However, size_all is never recomputed inside that loop. It keeps whatever value it was given elsewhere, which I still need to look up. If packs are added, removed or resized after that point, the ratio is wrong. If size_all is zero, for example with an empty list or with packs whose get_Size reports 0 before they are known, the division either throws or yields NaN/Infinity, depending on the numeric type. I need to check that type.

I'll reset size_all alongside size_now and add every pack's get_Size to it in the same loop. That way the denominator always matches the current list. I'll guard the division so a zero total gives advance 0, rather than inventing a fallback. A test should cover an empty list (advance 0, no exception, and the completion check for advance >= 1 not triggered) and a list that changes between updates.